The delete confirmation message lists the names of the selected items, one per line. A name containing characters such as <, > or & is treated as markup, so it displays garbled or wrongly formatted. Names should show exactly as stored, in every confirmation dialog built this way.

The confirmation text is built in a StringBuilder from each item's third cell value, with "<br/>" appended after each one. This happens in two branches: the loop over checked items, which lists items while index is below MaxItemsDeleteMessage, and the branch that finds the single item whose Key matches deviceId. Both append the raw cell value, so any markup characters in a name reach the rendered message unchanged. A sibling file builds the same kind of message with the same pattern and needs the identical fix.

I'll encode each name with HttpUtility.HtmlEncode at the point where it is appended. Encoding the finished string would also break the intended "<br/>" separators, and stripping characters would lose data. Cell Value is an object, so I'll pass it through Convert.ToString first, which turns null into an empty string. auditNames keeps the raw value because the audit list isn't HTML. I still need to check that the file can reach HttpUtility. A test should check that names like "a<b" or "x & y" appear literally, that a null cell doesn't throw, and that the audit list still holds the unencoded names.